Several limits in the accommodation endpoints borrow constants whose values happen to match but mean something else: a room-range limit serves as a name length, and a KBS code length serves as a list cap. The guest reordering code does the same. Each use should rest on a constant that says what it actually limits, so changing one limit cannot silently break unrelated rules.

When guests on a reservation are reordered, the code first moves each mover to a temporary SortOrder of MaxRoomRange plus its index. It saves, then writes the final positions. The offset only has to put every temporary value outside 0..guests.Count-1. The save ordering suggests it exists so no row ever holds an index another row still has, probably because of a uniqueness rule on sort order. MaxRoomRange has nothing to do with guest counts; it works only because its value happens to exceed any real list length.

I am basing the offset on GuestIdentity.MaxGuests instead. That is the natural bound: if a reservation never holds more than MaxGuests guests, then MaxGuests plus an index cannot collide with a final position. I still need to check that the guest count is capped at MaxGuests wherever the list is accepted, because otherwise the guarantee fails. The comments around the save also need updating to name the new offset.

A test should reorder a full list at the maximum size, including swaps, and confirm the save succeeds and every SortOrder ends equal to its index.